The file-indexing code calls its main walker "IndexAllBottableFiles", which is a misspelling of "bootable". The local names root0 and root1 say nothing about which folder they hold. The typo spreads to every call site and to the tests, which look the method up by its string name. Please correct the spelling and give the roots names that say which folder each one is, so the indexing routine reads clearly. Indexing behaviour must stay exactly as it is.

The indexing routine walks three places. Program Files is walked recursively. The System32 folder is read at its top level only, and so is the Windows folder, whose path comes from GetParentDirectory. Each walk calls IndexAllBottableFiles with a DirectoryInfo and a topLevelOnly flag. The method also calls itself for subdirectories, passing false. The directories are held in root, root0 and root1, which tell a reader nothing unless they read the lines around them.

I'm renaming the method to IndexAllBootableFiles at its definition, at the three top-level calls and at the recursive call. I'm also renaming root0 to sysRoot and root1 to windowsRoot, to match the folders they hold. I could leave a forwarding method under the old name, but it's a private static helper, so there are no outside callers to protect. A second name would only keep the typo around.

The one consumer that can break without the compiler noticing is the test helper. It finds the method by reflection, passing "IndexAllBottableFiles" as a string, so that literal has to change to the new name too. It's probably worth searching the project for any other string use of the old name. Arguments, flags and method bodies stay the same, so the paths visited and the files written should not change. The existing test already captures the output through the _TW writer and compares the sorted file names for a root with topLevelOnly set either way. If it passes after the rename, that shows the reflection lookup still resolves and the walker's output is unchanged.